In the Settings dialog, a language or theme choice takes effect the moment it changes. Cancel reverts it, but closing the dialog with the title-bar close box keeps the previewed choice instead of the stored setting. Closing without confirming should bring back the stored settings too.

Right now SettingsForm writes language and theme choices to AppSettings as soon as they change. Only btnCancel_Click undoes them, by reloading the stored settings. The title-bar close box closes the form with a Cancel result but never runs that handler, so the previewed language stays in AppSettings.Instance. I could try to route the close box through the Cancel button. A FormClosed handler is simpler: it reloads with AppSettings.Load() whenever DialogResult isn't OK, and that covers every way of dismissing the dialog. On the Cancel path the stored settings would be loaded a second time, which is probably harmless. I need to hook the handler up in InitializeComponent and fix the class summary.

For the test, I'm extending the existing cancel test and renaming it to CancelOrTheCloseBox_AfterALanguagePreview_BringsBackTheStoredLanguage. After the Cancel check, it opens the settings again, sets cboLanguage to index 2, calls settings.Close(), and asserts that the language is still "EN".